The roster suite does not cover three behaviours players rely on. Below user level 5, the grade A tennis character (603) should still appear locked and be buyable for its condition-skipping price of 50 cash, not the normal 30. Only one character may train at a time, and a second training request must show the server's refusal message without starting anything. A character trial played earlier must be offered again once the one-day delay has passed, and this must hold across a restart. Each behaviour needs a regression check so it cannot break silently.

The existing roster tests drive the UI through helpers such as ReadyTennis, Click, Confirm, Owned and AwaitMessage, and they check that EngineHost.ExceptionCount stays at zero. None of them cover buy conditions, the error-code message path, or the trial cooldown in ExperienceInfo. I want one focused test for each, built only from these helpers and the existing seams.

For the buy condition, I start a tennis account with 100 cash and open character select. Slot "02_CharacaterSlot0310" should have its lockObj active and show "Number 50" in labelCashPrice. Buying through btnCashBuy and confirming should leave 50 cash and add 603 to the account. Checking both the label and the balance matters. It tells apart a correct skipping price from the plain 30 price, and from a purchase that is blocked outright.

For training, I seed two tennis characters, 601 and 602, and start training from slot 0500. After a second of engine time I try again from slot 0400. The refusal should surface as the "MessageBox_Error_Training_TheSameTypeTrainingCannotHappenAtTheSameTime" message. 602's TrainingEnd must stay null, so the client does not apply the refused request locally. I am assuming slot 0400 is 602's slot, and I still need to confirm that against the slot naming.

The trial test needs persistence, so I give ReadyTennis a fresh temp data directory and reuse it for a second start. That models a restart. I play the trial for 603 and take "later" right away as now plus iExperienceDelayTime plus one second, so the boundary sits just past the delay measured from the play time. After the restart the trial list for tennis must be empty. Once Utility.UtcNow returns "later", the list must be exactly {603}. Overriding the clock this way only works if Utility.UtcNow is a replaceable delegate that ExperienceInfo actually reads. I need to confirm that, and also that the fixture restores the clock afterwards, so this override cannot leak into other tests.